Walking on map 2 (reached through the town's script warp and then a warp in its second place) fails. The map-image tables have rows only for map 0. Maps 1 and 2 need their own image data so that footprints, floor rows and map 2's conveyor belt work there.

Right now map_png_name_tbl holds a single row, "map_000", while map_atr_file_table names three maps, map_000 through map_002. Code that looks up a map's image row by map number probably indexes past the end on maps 1 and 2. The per-image tables in the other file have the same problem: KyukaTbl, MyukaTbl and ashiato_pt_tbl each have only one entry. I want one image row per map, so that a map's image index is simply its number. Map 1's row is "map_001" and map 2's is "map_002", matching each map's sheet name in the atr table. I'd rather keep that identity mapping than add any indirection.

The companion tables get three rows each. None of them has a data source, so I use plain values: no ice, no footprint tiles, and belt tiles 24..27 only on map 2. A test should warp to map 2 and walk the hero onto the belt at (3, 3). It should check that the hero is carried right to (240, 180) and that no error occurs.